When upgrades are shared, a team level that has been set is ignored. Every player's required level follows the host's level instead, so a host who gives themselves a temporary level leaks it to others. A player who joins later should get the team level, not the host's personal value.

Right now the required level comes from a temporary entry for that player and upgrade if one exists, capped at attribute.Maximum. Otherwise, in shared mode, it always comes from HostLevel(index). The non-shared branch already respects rule.TeamLevel when there is no stored value. The shared branch skips it, so the host's own temporary level reaches everyone through HostLevel. That is what the later joiner hits. The fix is to prefer rule.TeamLevel in shared mode and fall back to HostLevel(index) only when no team level is set. The result still passes through ClampLevel with rule.Limit. I keep the host fallback because shared mode with no fixed team level should still mirror the host. I also update the summary comment so it matches.

The early-return check is not touched. With a team level set and broadcasting on, it still sends. A test should set a team level of 3, give the host a temporary level of 7, then add a remote player. It should check that the newcomer gets 3 and the host keeps 7.